Grown-plant looks built from a pickable always keep the part that should be hidden when picked, such as the berries on a bush, even when the plant has other visible parts. Only a plant with no other visible renderer, like a mushroom, should keep that part; others should look picked.

When building the visual copy, the code deactivates the pickable's hide-when-picked object. It then restores that object if `visual.GetComponentsInChildren<Renderer>(false)` comes back empty. The copy sits under an inactive holder, so no renderer is active in the hierarchy and that call probably always returns nothing. As a result the picked part is restored for every plant, not just for mushroom-like ones.

I can't rely on `activeInHierarchy`, because the holder makes everything inactive. Instead I'll fetch all renderers including inactive ones and count one as shown if every object from the renderer up to the copy root is `activeSelf`. The walk stops at the root without checking the root itself, so a renderer on the copy root counts. A renderer inside the now-hidden part doesn't count, because that object is no longer `activeSelf`. The test should pin down both cases with a `picked` child set as `m_hideWhenPicked`. A bush with its own `MeshRenderer` should end up with `picked` inactive in `m_healthy`. A mushroom whose only renderer is `picked` should keep it active.